A Trimble DC record with false origin offsets does not survive a round trip. Text produced by ToString parses back with the northing and easting offsets swapped, and the easting comes from the wrong column. Parsing should match the layout ToString writes, so the offsets come back as they were.

Right now the parser reads a 16-wide field at column 68 into FalseEastingOffset and a 16-wide field at column 85 into FalseNorthingOffset. The comment names those columns and says that these offsets must stay in step with whatever layout the reader expects. But ToString writes northing first, at 68, then easting at 84. So the parser has the two fields in the wrong order, and it also reads the second one a column late. A 16-wide field ending at 83 means the next one starts at 84, not 85. Reading at 85 probably cuts off the first character of the easting. I'm fixing the parser to match ToString, not the other way round, because ToString defines the layout and changing the writer could affect files already written. I'll also rewrite the comment so it names ToString as the source of the order.

A test should build a record with different northing and easting offsets and serialise it with ToString. It should then parse the result and check that each offset comes back in its own property. Using values that fill the whole 16-character field would also catch the off-by-one at 84.